The double-time and big-time countdown labels show wrong text at some values. When minutes or seconds are exactly 10, the padding comes out wrong, and the big timer can show the double timer's minutes when its seconds drop below 10. Both labels should always read as two-digit minutes and seconds that match their own timer.

ShowDoubleTime and ShowBigTime pick a format by comparing minutes and seconds with 10. They check "greater than 10" for the no-padding case, so a value of exactly 10 never reaches it and falls to a later branch. I still need to look at the conditions of the middle and final branches, but a 10 probably gets a leading "0" there and shows as something like "010". The fix is to use >= 10 wherever a value is treated as two digits. The seconds-below-10 checks stay as they are, since 9 and below is exactly what needs padding. ShowBigTime also has a copy-paste slip: its minutes-two-digit, seconds-padded branch builds the text from DoubleIntMinutes, so the big timer shows the double timer's minutes. That branch should use BigIntMinutes.

I could replace the branches with one format string, but I'm keeping the existing branch structure and changing only the comparisons and the wrong variable. That keeps the change small and easy to check against each case. The edge cases a test should cover, for both methods, are minutes and seconds of 9, 10 and 11 in each combination. Each result should be two digits, a colon, and two digits. The big label should also be checked with the two timers holding different minute values, so it is clear it reads only its own fields.